Releasing noise terrain or a noise texture while it is still being generated leaves the noise content manager in a bad state. The early waiter can still be completed afterwards, and asking for the same terrain or texture again may fail or never finish. Likewise, once a texture's last holder releases it, the next load should make it fresh. The wanted behaviour is that a release during generation simply drops the waiters, and any later load of that terrain or texture completes normally with real data. This matters because clusters are often released before their noise finishes.

Today UnloadTexturePlanar reads textures[id] and calls DecrementReferenceCount on it without a check. The load path treats a present-but-null entry as "in progress", so a release during generation probably throws a NullReferenceException. If the notifier entry for that id then survives, the next LoadTexturePlanar calls textureNotifiers.Add on an existing key and throws again. UnloadTerrainData decrements the count even while TerrainData is still null, so the count no longer matches the real holders. It also removes the whole terrainNotifiers entry, which probably leaves SetTerrainData handling a list that is already gone. On a texture's last release the planar stays in noisePlanars, so a later load probably reuses stale state instead of making the texture again.

My fix is that an object still in progress holds no reference. UnloadTerrainData decrements only when TerrainData is non-null, and UnloadTexturePlanar only when the texture entry is non-null. For terrain, unloading clears the terrainNotifiers list instead of removing it, so SetTerrainData still finds it, sees nobody waiting, and releases the result along with its planar. For textures, the notifier assignment becomes an indexer write so a leftover entry can't break a reload, and SetMipMapTexture disposes an orphaned result. The last texture release also removes the planar, both in UnloadTexturePlanar and in the other disposal path. I prefer this to cancelling generation mid-flight, which would mean threading cancellation through the workers.

The test needs to cover all of this. It should load and immediately unload both a terrain and a planar texture, run for a while, and check that neither dropped waiter becomes COMPLETE. Loading both again must complete with non-null TerrainData and Texture. Releasing the last texture holder and loading once more must produce a new texture.